The plotting code in Form1 names its methods in ways that don't match the plot controls they draw into. The routine that fills plotThree is called RebuildPlot. It uses AddSecondScatter and the FormatSecondPowerTick/FormatSecondPowerTickFull formatters. Sibling routines have the same problem: names like UpdateChannelPlot, RedrawPlot and AddFirstScatter give no hint which plot they serve. Anyone maintaining this has to read each method body to find out which chart it touches. The plot-drawing methods and their helpers should be named after the plot control they target, with no change in behaviour.

Right now the method that draws into plotThree is RebuildPlot(int Data_index_). It returns early when LineIndexes for that index is negative. For each cycle it calls AddSecondScatter in one of three cases: the cycle is selected in Plot_cycle_N for this data index, or it is selected in the shared slot 20, or no cycle names are set at all. When the axis scale combo box reads LOG, it sets the tick label format to FormatSecondPowerTick on X and FormatSecondPowerTickFull on Y. None of those names say "plot three". The callers show the same mismatch: the redraw routine calls UpdateChannelPlot, RebuildPlot and RedrawPlot in sequence for three different charts.

I'm going with a pure rename, so each name says which control it serves: DrawPlotThree, AddPlotThreeScatter, FormatPlotThreePowerTick and FormatPlotThreePowerTickFull. The plot-four code gets the matching treatment (DrawPlotFour, AddPlotFourScatter, FormatPlotFour…), and so does the plot-two entry point (DrawPlotTwo). Adding comments or wrapper methods would be the lighter option, but the old names would stay misleading. These are private members of a partial class, so a rename is contained.

The definitions of AddSecondScatter and the two tick formatters live in other parts of Form1. They have to be renamed in the same step or the build fails. That is the real check here, since logic, signatures and the ref parameters stay the same. I also need to look for any other callers, such as event handlers or other redraw routines, that still use the old names. A test, or a manual check, should confirm that plotThree renders the same cycles, legend entries and log-scale tick labels as before, in both single and multi plot mode.